The audio test builds a lone ActivationAudio button by hand, wires its text field itself, and pokes it directly. So it never checks that the real "parametres" scene has a working audio toggle. The test should drive the actual scene the way a player does, by name, and read the label shown on screen.

Right now the test creates an ActivationAudio through Objet, sets bouton.Bro to its own Text, and calls Moteur.Toucher on that component and then Moteur.Trame. It passes even if the real scene has no audio button, or has one whose text reference is never set. The other suites (parametres, aide, initialisation) are moving off per-test Scene builders and custom construire_scene hooks. They now use Demarrer or Jouer plus the name-based Toucher and Trouver helpers on Outils. I want the audio test to match that pattern rather than keep its own scaffolding.

So the test calls Demarrer, loads "parametres", touches "audio", and reads the first child Text of the object found as "audio". It expects "Audio (Off)", then "Audio (On)" after a second touch. I drop the explicit Moteur.Trame calls, assuming Toucher runs whatever frame the update needs. That is worth confirming.

This relies on the scene construction probably providing a real object named "audio" with a Text child. If it doesn't exist yet, it has to be added there. The test pins the label for each state and that two touches bring the sound back.